The electronic receipt procedure, arecelec, has no test coverage. When a signed-in employee opens their receipt for a liquidation, it must record one audit entry describing that liquidation and tied to that employee. An employee with no stored receipt, or a session with no employee, must record nothing. The error page's HTML encoding should also not depend on the older System.Web API. The goal is to pin this behaviour down so regressions show up.

arecelec takes a liquidation number, reads the signed-in employee from the "global" session value, and looks up that employee's row in HisLiqFun to find the receipt. When it cannot serve a receipt, it writes a small HTML page with the message, encoded through System.Web.HttpUtility.HtmlEncode. That is probably a problem for running it under the test host. System.Net.WebUtility.HtmlEncode does the same job for this text without the System.Web dependency, so I switch the error page to it rather than adding a reference or a shim.

For the test, I reuse the existing Liquidation() fixture and insert two HisLiqFun rows for liquidation 12. Employee 7 gets a receipt path and employee 8 gets NULL. I set the session's global Funid through a GxContext. To check the result I need values straight from the database, so I add a small helper that opens the "gente" SQLite file through GxDataStore.DatabaseFile and returns one scalar as a string.

The test should pin several things. Employee 7's call writes an Auditori row with description "Recibo electrónico, Liquidación 12 31/03/24 M Mensual Sueldos marzo 2024", with TarCodigo 18 and AudFunId 7. A GX_SESSION_ID cookie is present afterwards. Then I run the same liquidation for employee 8, whose receipt path is NULL, and for Funid 0, meaning nobody is signed in. Neither of those may add an audit row, so the total count must stay at exactly 1. That covers the case where the receipt is missing and the case where there is no user, not only the normal path.